The level tests cover the win report when the clock runs out, but nothing covers the case where a PVE level is won because the enemy base is destroyed. I want a test proving that when the hero's skill hit, computed on the client, takes the enemy base's HP to zero, the level is credited to the player's team and the client sends the end-of-level report (command 19, subcommand 23) with the win flag set to 1. Without it, a regression in that path would go unnoticed. The shared teardown should also stop failing when no scene load is pending.

Today the test class has helpers that open a level, and tests that check which win flag the client reports when the battle time expires with given scores. After those, the shared state is reset: the computer's score, WinTeam, and a battle time of 300. The other way a PVE level ends, the enemy base falling, has no test. That path runs through CombatStrategy.RequestDamage on the client, then through the base's death, then through GameStrategyPVE, which has to decide the winner and send the report. This is where the hand-off between systems could break without anyone noticing.

I want a test that drives the real damage path rather than setting WinTeam by hand. Setting it directly would only exercise the reporting and would skip the link between a base's HP reaching zero and the level ending. So I'll build a small fixture. GameManager.InitData, the map mode set to CMM_PVE, and WithLevelOpen give me an open level. An empty team list passed to UpdatePveTeamMsg leaves only the level's own roles, so no team depot gets created. I spawn a hero with role 211 on team 1 and a home base with role 11000 on team 2, and put a GameStrategyPVE component on a "GameController" object. To spawn them I'll add a helper that follows what AddPlayerAction probably does: load the hero level table and the skill data for the role, create the actor with CharactorCreator, and register it with DynamicCharactorMgr. The spawned actors need those tables, or creation and the damage calculation will probably fail.

For the hit itself, I set the base's HP (attribute 2101) to 50, set m_BattleStarted to true, and fill in a DamageInfo. Attacker is 921 on team 1. Defender is 922 on team 2, with its RoleType taken from the static data. The source is skill 211111 of skill 21111. I wrap RequestDamage in HallWire.Sent to capture the outgoing packets. The test then checks three things: the base's HP is exactly 0, WinTeam is 1, and one packet is 19/23 whose first int is the Combat id and whose second is the flag 1. The 50 HP assumes this skill deals at least that much, and I need to confirm that against the skill data before relying on it.

Cleanup matters because the managers are singletons shared by every test. In the finally block I destroy the controller, remove both actors from DynamicCharactorMgr, and flush removal with UpdateRemove. I have to collect the GameObjects before removal, since removal may drop the reference. Then I destroy them and reset m_BattleStarted and WinTeam so the next test starts clean.

The level-open helper's finally block sets LoadASOP.allowSceneActivation without checking for null. If a level opens without an async load in flight, that line throws and hides the real result of the test. I'll guard it with a null check and leave Dispose and the rest of the teardown as they are.

This needs new usings for GameStrategy, the actor data, the concrete characters, combat strategy, skills, and level utility. No production code changes; the test only pins down behaviour that is already expected.